The damage label pooling loop in DamageLabelManager names its freshly instantiated label GameObject `spIns`. That name is cryptic and gives no hint of what the object is. Rename it so the pool setup code reads clearly, with behaviour left exactly as it is.

The setup loop runs 30 times. Each pass instantiates the LabelDamage prefab from Resources, parents it under the CenterAnchor found through FindChild, zeroes its local position, sets its local scale to one, deactivates it, and adds its DamageLabel component to `_damageLabelList`. The only problem is the local variable `spIns`. It is unclear what it abbreviates, and anyone reading the pool code has to work out from context that it holds a damage label object. I'll call it `labelObject`. That says what it is, and it keeps the GameObject apart from the DamageLabel component that goes into the list.

This is a pure rename of a local inside the loop, so nothing outside the method refers to it and no other code needs to change. I'll leave the surrounding calls alone, including the deprecated-looking FindChild lookup made every iteration and the prefab path spelling, because touching them would mix behaviour changes into a readability fix. No new test is needed. It is enough that the project still compiles and the pool still fills with 30 inactive labels under the same parent.